The network diagram layout cannot find which device of a daisy chain is linked to the switch, or which switch owns the chain. It also cannot list the chain's other devices in order. Standalone units need this to place each chain under the right switch and to size its column.

Today DaisyChain exposes Devices, Root and the static Execute, which walks from a leaf device. The chain holds a list running from its far end to the device next to the switch, with _root being that last device. Callers that lay out a standalone unit probably need three things. The first is the device that hangs directly under the unit as a child. The second is the remote devices in order from near to far, so each one widens the column by a horizontal step. The third is the owning switch. I'll expose _root as SourceDevice. I'll make RemoteDevices the list without the root, reversed, so it runs outward. I'll add a private constructor that takes the leaf-to-switch sequence and sets _root to its last element.

For the owner I'll add FromDevice. It calls Execute and then takes the first neighbor of the chain's Root that IsActingLikeSwitch. Execute may return null when the walk finds no switch. Null propagation then leaves the owner null as well, which matches the documented contract. I'm reusing Execute instead of writing a second walk, so both paths stay consistent. Tests should pin three things: RemoteDevices order for a chain of three or more, a null chain and owner for an isolated chain, and SourceDevice being the switch-adjacent device.